The load-callback update routine does not compile. Its loops declare two implicitly typed loop variables in one statement, and it calls a two-argument range removal on the callback list. Callbacks should still be moved, run, and the finished ones pruned from the front of the list.

The update method moves everything from loadCallbackRegisterList into loadCallbackUpdateList and clears the register list. It then walks the update list, counting in toremove how many leading entries are done. C# rejects `var i = 0, n = ...` because an implicitly typed declaration cannot have multiple declarators. Spelling the type as `int` fixes both loops and keeps the cached `n` bound. The final cleanup calls RemoveAt(0, toremove - 1), treated as an inclusive range, and the list type probably has no such overload. I still need to confirm that on the list class.

I'll call single-index RemoveAt(0) toremove times instead of looking for a range method that may not exist. This removes the same indexes 0 through toremove - 1. Each call shifts the rest of the list, so the cost grows with count times length. The callback lists are probably small, so that is fine. The toremove > 0 guard stays in place. A test should check that exactly the first toremove items are dropped and the rest keep their order.